After a question is answered in the quiz, the selected category is lost. The answer screens never pass it on, so the next question and the screens after the quiz receive 0 instead of the real category. Also, after the last question, a wrong answer sends the player back to the level list instead of to the results screen. The chosen category should carry through the whole quiz and reach the end.

RespuestaCorrectaActivity reads "NumeroRespuesta" and "Level" from the intent extras in OnCreate. It increments the question number and builds a fresh Bundle for the next screen with only those two values. "Categoria" is never read, so whatever receives the intent gets 0 from GetInt for it. The category is already in the incoming extras, so I only need to carry it along. I'll add a Categoria field, read it next to Level, and put it into the Bundle in both branches: the one that goes to the next question and the one that goes to the results screen. Rebuilding the flow around a shared object or static state would be heavier than needed. This activity already passes everything through extras, so one more key is the consistent choice.

RespuestaIncorrectaActivity has the same gap and needs the same field and forwarding. Its end-of-quiz branch currently goes to ListLevels carrying only "Level". It should go to ResultadoPreguntasActivity with NumeroRespuesta, Level and Categoria, matching the correct path. A test should answer the final question both right and wrong. It should check that the results screen receives the original non-zero category, and that mid-quiz screens receive it too.